The movement code for the Fleeing and Overcautious states stores its computed velocity in locals named `vel2` and `vel3`. These names do not say what they hold. That makes the AP-cost arithmetic harder to follow and easy to mix up. The locals should get descriptive names, and gameplay behaviour should stay exactly the same.

In the Fleeing case, the Movement script builds a velocity from `horAxis` and `verAxis` times `movspeed` times 1.5. It adds `extraVelocity` to that before assigning it to `rigidbody2D.velocity`. It then subtracts the velocity's magnitude times `APUsage` from the player's AP, and ends the turn if AP drops below zero. Overcautious does the same at 0.5 speed and charges double AP per unit. The locals are `vel2` and `vel3`, and the numbers carry no meaning. They probably imply a `vel1` somewhere that readers then go looking for. I'll rename them to `fleeVel` and `cautiousVel` so each name matches its state and its comment.

This is a pure rename, not a shared helper. The two cases differ in both speed factor and AP multiplier, and folding them together would change more than the naming problem calls for. Each local is declared in its own case block and used three times: the velocity assignment, the AP deduction, and the declaration. All three must change together or the code won't compile. The same naming cleanup runs alongside this in Player, Room, Interface and TreasureObject. No test can observe the change beyond compiling. If one exists, it should confirm that fleeing and cautious movement still drain AP at the same rates.